Restoring a disk image backup to Azure, to a Google Compute Engine instance, or remotely through a helper VM has no tests. I want tests proving that each path produces a disk byte-identical to the backed-up source. They should reuse the existing disk-image backup setup instead of duplicating it.

The disk-image restore tests already build a disk with one NTFS volume holding a file, back it up, and return a restore plan from `BackUp()`. `Bytes(stream, length)` reads a restored stream back for comparison. The temp `folder` and the source `image` path live on the instance. All of these are private, so a new test class cannot reach them. The cloud restore tests need exactly this setup, plus the source image file to compare against and to size the restored disk.

I will make `folder`, `image`, `BackUp` and `Bytes` internal, so another test class can hold its own `DiskImageRestoreTests` instance. `connection` stays private. Copying the setup would duplicate a long fixture. Inheriting from the class would probably make xUnit run its facts a second time. Because `folder` gets a new GUID per instance, each holder still gets its own temp directory. The new tests should pin that the restored bytes match the source image. Where a VM description is produced, they should also check the requested size or machine type.